The item screen's custom list and custom field captions probably come out blank, so users cannot tell which of the item's custom lists or fields they are looking at. Items should show their numbered default captions, such as "Custom List #1:" and "Custom Field #3:", the same way cards now do.

The test already reloads an item and checks its price-level label, for example that PriceLevelLabel2 reads "Level B:". The item's CustomListLabel1/3 and CustomFieldLabel1/3 are probably left empty or not filled the way cards are. The card facade already produces "Custom List #n:" and "Custom Field #n:" after InjectCustomListValues. I want the item facade to resolve its labels through the same path rather than hard-coding strings on the item, so that a renamed list or field would show up consistently on both screens. I still need to check where the item facade gets its caption source and whether it needs the custom-list lookup refreshed.

The test should pin the default numbered captions with the trailing colon for slots 1 and 3, not just slot 1, so an indexing mistake gets caught. It goes in the existing reload test next to the price-level checks. The card-side test in the other file covers all three slots plus a stored list value.